When an ARD profile is loaded from any of the RTP storage formats (RTP, RTP NetMod3, RTP Time), the profile does not carry the lead-in/lead-out distance recorded in the file header. Downstream consumers therefore lose the pre/post run length and may treat it as padded. Loaded RTP profiles should report the header's lead-in/lead-out feet, unpadded.

In the format switch, each RTP branch sets the local `pps` to a `PrePostSettings` in `NoPadding` mode with zero length, then hands off to the matching `ProfileReaderRTP` routine. Nothing in these branches copies `head.LeadInLeadOutFeet` onto the profile. So `profile.PrePostRun` and `profile.PadPrePostRun` keep whatever values they had before, which probably means defaults, unless the readers set them. That still needs a look. The header already holds the real distance, so the fix is to record it on the profile.

In all three RTP branches, next to the existing `pps` assignment, I'll set `profile.PadPrePostRun = false` and `profile.PrePostRun = head.LeadInLeadOutFeet`. I'll do it in the switch rather than inside each reader, which keeps the three branches consistent, and the branches already decide the padding mode there. I'm assigning before the reader call. If any `ProfileReaderRTP` method also writes these fields, its value would win, so I should check that none of them reset the fields. A test should load one file of each RTP variant and assert that `PrePostRun` equals the header's lead-in/lead-out feet and that `PadPrePostRun` is false.